Three small bugs in the batch editor need fixing. Fractional font sizes from settings get rounded up to a whole number, so the editor text is bigger than the user chose. The routine that loads pending code checks for C:\Code.txt but then reads and deletes a different file, so that content never loads. Double-clicking the thread list with nothing selected still tries to open a page.

SetFont takes the size as a string and turns it into a double. It then applies Math.Ceiling and converts to an int. A size like 10.5 therefore becomes 11. The Font constructor accepts a float, so I will pass Convert.ToSingle(FontSize) directly and keep the fraction. If the string is not a valid number, that conversion still throws, the same as the double conversion did before.

The loader checks File.Exists(@"C:\Code.txt"). It then opens "C:\codes.xml" and later deletes @"C:\codes.xml". If only Code.txt exists, opening the stream fails, and Code.txt never gets consumed. The open and the delete should both use the same path that was checked. In listView6_DoubleClick, SelectedItems is a collection and is never null, so the guard does nothing. I need to check Count != 0 instead, because the handler goes on to read a column from the selected item.

A test should cover three things. A size of "10.5" should produce a 10.5-point font. Code.txt should be read and then deleted. Double-clicking with an empty selection should do nothing.